The DTO-to-model mapping extensions spell out full proxy type names, sometimes with a global:: prefix, even where the namespace is already imported, and methods in the same file name the same types differently. This makes them noisy and inconsistent. The mappers should read cleanly and behave exactly as today.

In this file, the ToModel overload for a single AccountUserDto and the deferred IEnumerable overload name the proxy type as Fenvotix.Cde.Client.Proxies.AccountUserDto. ToDto, a few lines below, already uses the short AccountUserDto. So the Proxies namespace is probably in scope, and the long form is only clutter. I'll use the short name in both ToModel overloads. The sibling mappers need the same treatment. In the enum ones, the switch cases also carry a global:: prefix and MappingException is fully qualified, so those files need a using for Fenvotix.Cde.Client.Exceptions.

I'm not adding aliases, because plain using directives already match how ToDto is written. The global:: prefix usually guards against a shadowing namespace or type, so I still need to check that no type in Models or Extensions clashes with the Dto names. A clean build should confirm that. Behaviour must not change. Existing mapping tests should pass untouched. A test should pin that unknown enum values still throw MappingException and that the collection ToModel stays lazy, mapping each item only when it is enumerated.